Reading the version off a USB drive picks the wrong offset for some versions. The check compares the minor number on its own, so a version like 0.9 is treated as newer than 1.4. Every version up to and including 1.4 should read the string at offset 32. Versions 1.5 and later should read at offset 16. Without this, the string comes back wrong for early devices.

Right now the code splits the version string on the dot into major and minor. It then reads offset 32 only when major <= 1 and minor <= 4. The existing comment admits that minor is compared on its own. That works for 1.4 and 0.3, but 0.9 fails the minor test and falls through to offset 16, even though 0.9 comes before 1.4. The bug is that the condition isn't a real version ordering.

I'll replace it with a proper comparison. Any major below 1 counts as old. For major exactly 1, the minor decides, and 1.4 and below read offset 32. This keeps 1.5 and 2.0 on offset 16. Note that a version such as 2.3 already reads offset 16 today, because major <= 1 fails. So the fix changes outcomes only for 0.x versions with minor above 4. The parsing stays the same, so a missing dot still throws, as the comment above the split warns. I'll update that comment to match the new rule. Tests should pin 0.9 and 1.4 to offset 32, and 1.5 and 2.0 to offset 16.